The shared game data library now uses new lowerCamel names for its enums: land types, client and game message types, user and clan roles, space object types and rating types. Some members are renamed outright, not just recased. The server code in this file still uses the old names, so it no longer builds against the library. I want this file updated to the new names with exactly the same behaviour: the same permission checks, land counting, message dispatch and rating broadcasts. The server has to compile and act as before without carrying two naming schemes.

This file does a lot of enum-driven work. It counts land types across generated star systems, routing each `LandType` through a dictionary keyed by type. It dispatches `EMsgNetClient` and `EMsgGame` messages in switch statements. It gates chat bans, unbans, role changes and user blocking on `UserRole`, and clan invites on `ClanRole`. It checks `SpaceObjectType` before creating a game. It sends four `MsgServerRating` messages per user, one per `RatingType`. Every one of these references uses an old enum member name that the library no longer defines.

Some renames are only a change of case: `Admin` to `admin`, `ChatBan` to `chatBan`, `General` to `general`. Others change the name itself, and I have to map them by meaning. The six land types become `asteroid`, `jungle`, `moderate`, `acid`, `fire` and `desert`, replacing Mineral, Organic, Land, Anomaly, Prehistoric and Artifact in that order. `LoginPass` becomes `pass`, `ChatMsg` becomes `chat`, and `RequestPlanetName` becomes `requestMapName`. `LoadUserGame` and `UnLoadUserGame` become `loadUser` and `unloadUser`, and `RatingType.Clans` becomes `clan`. The role mapping needs the most care. `UserRole.Start` becomes `user`, the old `User` becomes `moderator`, `GM` becomes `master`, and `ClanRole.Start` becomes `ClanRole.user`. If I mistake the new `user` for the old `User`, the ban and role checks change silently, so I map each member by its position and intent, not by its spelling.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies in the codebase and just delay the same edit. The other handler files are being moved to the new names too, so a straight rename at each use site is the consistent choice.

The rename only holds if the underlying numeric values and their order are preserved. `SetRole` compares with `ruser.role >= role`, so the ordering of `UserRole` is part of the logic. I still need to check that user, moderator, master and admin keep the same relative order as Start, User, GM and Admin. Enums also probably travel in JSON, for message types, roles and rating types. If Newtonsoft writes them as integers, the values must not have shifted. If any converter writes them as strings, client and server have to agree on the new spellings, and any saved data holding old names would break. I also want to confirm that the `timeBan` indexing and the `indexBan > 4` and `indexBan > 5` limits stay tied to the same roles after the mapping: moderator and non-admin respectively.

Beyond this file, every other consumer of these enums has to follow: the per-map message handler, the unit managers, the new terminal storage code and the client if it shares the library. I also need to check that no switch in this file still matches a member that was merged or dropped. The `requestTerminalList` and `requestTerminal` branches, which call `TerminalManager`, must keep resolving the user before they call it.

For tests, the build succeeding is the first check. After that, the role gates should be pinned. A plain user cannot ban or set roles. A moderator cannot ban with an index above 4. Only an admin can use an index above 5. A master cannot grant master, and nobody can grant admin. `ControlChatMsg` should rate-limit only plain users. The land tally after world generation should still report six buckets whose totals match the per-star counts. Each renamed client message type should still reach its handler.